Several small boolean query methods in SecretManager store their result in a local variable named after the method and then return that variable on the next line. This covers the "in…Secret" checks and the "hasCompleted…Secret" checks for the top of the mountain, forest, yeti valley and totem trials secrets. The extra step adds nothing and makes the methods noisier, and a local that shadows its method's name is confusing to read. The wanted outcome is for these methods to return their expressions directly, with exactly the same results, matching a cleanup being applied across the codebase.

Right now each query in SecretManager computes a bool and assigns it to a `var` with the same name as the enclosing method, then returns it. inTopOfTheMountainSecret, inForestSecret, inYetiValleySecret and inTotemTrialsSecret compare the static `currentSecret` against their constant with Equals. The hasCompleted… methods check whether PlayerPrefs.GetInt on the matching key equals 1. The temporary locals serve no purpose. There is no logging, no breakpoint hook and no reuse. Naming a local the same as the method it lives in just invites a reader to wonder whether something recursive or tricky is going on.

The fix is to return each expression directly. I want to keep every expression exactly as it is: the same Equals call on currentSecret, the same PlayerPrefs key and the same `== 1` comparison. That way behaviour cannot drift. I considered going further, for example folding the four near-identical pairs into one helper that takes the secret key. That would alter the public surface other scripts call and is a different change from this tidy-up, so I'm leaving the method signatures alone. The setCompleted… methods and the rest of the class stay untouched.

On edge cases, inlining changes nothing about evaluation. If currentSecret were ever null, the Equals call would throw before and after alike, because the expression itself is unchanged. PlayerPrefs.GetInt with a missing key still behaves the same way. These are single-expression returns, so there's no ordering or side-effect concern.

The same pattern appears in other classes, and I'm applying the identical cleanup there so the codebase reads consistently: ScenePreferences' startedIn… and hasUnlocked… methods, the canceled-connection property in BFGooglePlayConnectionManager, SpeechCollider's input check, Avalanche's above/below-screen checks, PlayerItems' survival checks, and PatternManager's pattern and height queries. No callers need updating because no names or signatures change. For tests, the useful thing to pin down is that each in… method returns true only when currentSecret matches its own constant. Each hasCompleted… method should return true exactly when its PlayerPrefs key holds 1, and false for 0 or an unset key. Those assertions should pass unchanged against both forms.